Short-time rounding on a pay class does not round-trip. The pay class screen fills the work and overtime rounding combos from the stored record, but the short-time rounding combo is left untouched when a pay class is opened. Saving it again can then overwrite the stored short-time method. The short-time method should be read from the same stored field that the rounding step uses, so the screen shows it and saves it back unchanged. A brand-new pay class should still start with all three rounding methods blank.

The pay class loader in Ingress.Attendance sets `cboRoundWork.EditValue` from `RoundWorkForm` and `cboRoundOvertime.EditValue` from `RoundOvertimeForm`, both through `ToString()`. Nothing is assigned to `cboRoundShort`. When an existing pay class is opened, that combo keeps whatever it held before. If the user then saves, that value is written back in place of the stored short-time method. The fix on the screen side is one more assignment: `cboRoundShort.EditValue = dt.Rows[0]["RoundShortType"].ToString()`, written the same way as the other two.

The schedule settings test pairs each settings column with a name. For `Col.SCHEDULESETTINGS_GENERAL_SHORTTIMEROUNDING`, the pair currently points back to the constant itself. The other entries, apart from `Col.SCHEDULESETTINGS_GENERAL_SHORTTIMEROUNDINGUNIT`, point to named fields such as "MaxOT" or "WorkExceeds". I am changing this entry to "RoundShortType" so that it names the field the rounding step and the combo actually use, the same way most of its neighbours do. I could have left the mapping alone and only fixed the combo. But then the test would keep asserting a pairing that does not match where the value lives, and it would not catch a drift between the saved name and the read name.

The empty case matters. For a new pay class, `pnlPayClass.3` puts whatever sits in the three rounding fields into the combos. The round step reads those fields with `ToString()`. A DBNull there turns into an empty string, so a fresh record should give exactly "". I want the test to check that `RoundWorkForm`, `RoundOvertimeForm` and `RoundShortType` all come back as "" on a new row. That way a default value slipping into the schema, or a missing column, fails loudly instead of showing up as a surprise rounding mode.

The existing test already writes each setting with its own name as the value through `Schedule_Settings_UpdateSingleRecord`, and then reloads it with `Schedule_GetScheduleSettings`. That part stays. With the remapped entry, it now also covers the short-time field. The save paths in the other steps that build set lists for this setting still need a look, so that they write the same field the loader now reads.